The Haryana VAT form preview has three problems. First, the gross total always prints as zero even when the period has taxable rows. Second, the TIN boxes drop the first character of the company TIN. Third, running the view again on the same form can carry counters and totals over from the previous run, because the form object lives on. The form should show the real gross total and the complete TIN, one character per box. Each view run should also start from clean totals and row counters, so that what is printed matches the data for the selected dates.

In PostViewData, PrintForm runs after ViewData has already gathered the totals. The existing comment admits that PrintForm resets the counters and totals and rebuilds the headers. So GrossTotal is cleared before it is printed, and the gross total cell shows zero. Moving the reset logic out of PrintForm would be the deeper fix, but PrintForm probably has other callers that rely on it. I still need to check that. The narrow option is to save GrossTotal before calling PrintForm, restore it afterwards, and write it into rtGrossTotalAmt.Cells[0, 0] myself. PrintForm may have rebuilt that cell, so I can't trust it to keep the value.

Once PrintForm stops being the thing that clears state between runs, ViewData must clear it. It already deletes the rows from rtDetail because the table outlives each run. I'll add the matching reset there: j back to 1, k to 0, all the per-rate and total amounts plus GrossTotal to zero, and lPrintNil back to true. That way a second view on the same form doesn't add to the first run's figures. I should check that those starting values match the ones PrintForm uses.

The TIN loop runs from i = 1 to below ComTin.Length and takes Substring(i, 1), so character 0 never appears. Column 0 holds the "TIN" label, so cell column i should show character i−1. The loop should therefore run while i <= ComTin.Length. After the loop, i is ComTin.Length + 1, so the activity code columns move one place right. ComTin is padded to at least 12, but the width of rtTin in columns needs checking, so that the label and the eight blank boxes still fit.

Tests should confirm three things. A known TIN shows every character in order, starting at column 1. The gross total cell equals the sum over the period. Viewing twice gives the same totals both times.